Schema snapshots for Greenplum should keep window functions. When a function appears both in the general function list and in the window-function definitions, the snapshot's window functions must come out as exactly one entry for it. Nothing currently guards this, so a regression could pass unnoticed.

No production code needs to change. What is missing is a test that pins how the Greenplum snapshot fills its window functions. The snapshot is built by DBSchemaDataSet.AssignFromDataEntities. It takes a long list of entity collections, including the general UDF list and a separate dictionary of window-function UDFInfo keyed by ID. WindowFunctions should probably be filled from that dictionary rather than by filtering the general UDF list. Either way, the outcome I want to hold is that the entry appears once, with the right name. I still need to check how the method merges the two sources.

The test builds the data set with the GreenplumNative provider and a single UDFInfo named "wf". It passes that same object both in the UDF list and in the dictionary, and passes null for every other collection except a final empty string list, so the method must also tolerate those nulls. The assertion uses Single() on WindowFunctions, which catches both a missing entry and a duplicate, and then checks the name is "wf".